When accounts are added from the multi-select dialog in the cost allocation budget tree, each new node attaches to itself instead of a real parent. The resulting tree is wrong. A new node should become a child of the currently selected node, or a top-level node when nothing is selected.

In itemList_AddRequested, each picked account currently becomes a BudgetNode through Model.Nodes.AddNew(), and then node.AttachTo(node) is called. That makes the node its own owner, so node.Owner.Children.Add(node) puts the node into its own children. The result is a self-reference, not a hierarchy. The selected entity in itemList is never consulted, so the user has no control over where new nodes go.

The fix is to pass itemList.SelectedEntity as BudgetNode to AttachTo. When nothing is selected, or the selection is not a BudgetNode, the cast gives null, and the node should stay top-level. Owner will then probably be null, so I guard the Children.Add call. I still need to check that AttachTo accepts null and leaves Owner null rather than throwing.

A test should pin down three cases: with a node selected, each picked account ends up in that node's Children with Owner set to it; with no selection, the nodes have no owner; and no node ever lists itself as its own child.